The GNSS time code spells out the number of seconds in a day as a bare 86400.0 in many places, and the speed of light appears as a raw literal too. These are scattered across the leap-second and UTC conversion code, the ionospheric local-time wrap, the time-difference code and the almanac handling. The values should come from one shared, named definition on the GPS time type, so every part of the library uses the same value, reads clearly and cannot drift. Every conversion result, including around leap-second days, must stay exactly as it is today.

In this file the leap-second handling repeats 86400.0 several times. CalcUTC and CalcUTCShort build the leap-second instant as a GPSTime from wnLSF and dn * 86400.0 and then subtract it from the requested time. The two case routines fold when.Seconds minus dtLS into a day with Number.Modulo(…, 86400.0), shift by 12 * 3600, and fold again with a modulus of 86400.0 + dtLSF - dtLS, which is how the extra second of a leap day survives instead of wrapping to 0. The number means "seconds per day" each time, but the reader has to infer that.

I will use GPSTime.SecsInDay everywhere this file currently uses 86400.0. The same substitution is needed in the ionospheric wrap, in the day-difference arithmetic, and where the almanac feeds leap-second parameters through GPSTime.SetUTCParam. The test that multiplies the clock term by 299792458.0 should use GPSTime.LightSpeed. I am leaving the 12 * 3600 half-day offset alone for now. It is a different quantity, and changing it is not needed to remove the repeated day length.

The constant's type matters. Today every use in this file is the double literal 86400.0, so dn * 86400.0 is floating-point and the modulus 86400.0 + dtLSF - dtLS is a double. If SecsInDay were an integer, dn * SecsInDay would become integer arithmetic and the sum with dtLSF - dtLS could change type. That probably does no harm with Number.Modulo taking doubles, but I would rather not depend on it. I will make sure SecsInDay is a double constant equal to 86400.0 so every expression computes what it did before.

Tests should show that nothing moves numerically. The worked example in the comments is a good anchor: with when.Seconds 3600 and dtLS 14 the intermediate value is 89986, and with dtLSF 15 and dtLS 14 the modulus is 86401, so 86400 stays as the extra second. I also want CalcUTC and CalcUTCShort checked on both sides of the leap-second instant, and the existing clock-to-metres assertion (19775.67 m) should still pass against the named light-speed constant.